Two trap behaviours have no test coverage. First, a ground spike turned away from upright should grip a pinned corpse less firmly. At 60 degrees it should hold with half its force, where the friction joint's max force reads 40. Second, a body spinning fast enough should kill a prisoner whichever way it turns, clockwise included, not only counter-clockwise. Without tests, a sign mistake in the spin check or a joint force that ignores the spike's angle could slip through unnoticed. Both rules should be pinned down in the blade tests.

The blade tests already cover a blade pinning a WEAPON corpse, a grinder shredding one, a ground spike pinning, an ice spike falling under its trigger, and spears spawning once a second on their timer. Nothing checks that the spike's hold depends on its orientation. Nothing drives a spinning body the negative, clockwise way either. Judging by the header, which doesn't mention it, the fast-spin kill isn't covered here yet. A check that compares the raw signed angular velocity against the threshold would kill only on counter-clockwise spins, so the clockwise case is the one worth pinning.

For the spike, I extend the existing spike test rather than building a new scene. It already has a spike with a pinned corpse. I set its euler Z to 60, run one frame, and expect the FrictionJoint2D maxForce to be 40 within two decimal places. Cos 60 is one half, so this also implies an upright force of 80. I should confirm that the spike component updates the joint every frame and doesn't set it only once when the corpse is pinned. If it only sets it once, this assertion would fail, and that is a real behaviour gap rather than a test problem.

For the spin, I add a separate fact. It builds a kinematic Wheel box on the ground with angularVelocity -720 and attaches a VelocityDamageObject. I set _damageVelocity to 5 and _damageAngularVelocity to 360 through Host.SetField. Keeping the body kinematic stops it from rolling away or slowing down. After 30 frames, a prisoner walking left into the wheel should end up FALLEN_DIE. I'll also update the file header comment to mention both rules.